Callbacks from a payment provider sometimes reach this HTTP handler with a query string containing slashes, such as a Base64 MAC. The handler then picks the wrong process name from the URL. The process should be chosen from the request path alone, whatever the query holds.

Right now ProcessRequest takes the text after the last "/" in context.Request.RawUrl and then cuts it at the first dot. That gives the process name, so "klarna-co.xml" and "klarna-co.json" both map to "klarna-co". The old comment assumes that any query string trails the dot and falls away with the cut. That only holds while the query has no slash. A provider's Base64 MAC can contain "/". When it does, LastIndexOf("/") lands inside the query, and the segment after it is a random piece of the signature. The handler then picks a nonsense name, or throws ArgumentOutOfRangeException when that piece has no dot.

Context.Request.Path never includes the query, so I take the last segment from Path and leave the dot cut unchanged. Trying to strip the query from RawUrl by hand would copy logic the framework already provides. A segment with no dot still throws, and this fix does not change that. A test should send a request whose query holds a slash, check that the correct process is chosen, and check that a plain ".xml" path still resolves as before.